The test's check that a turn switch still pending when a level ends leaves the turn unchanged sits at the end, after the lost level, and expects the shooter to be disabled. It should check this right after the won level instead.

Right now the check on Scenes.Game.Shooter.interactable comes last in the test. It follows the final EndLevel(false) and the lose-panel assertion, and it expects False. By then several Load and EndLevel calls have run, including a losing end. So a False result could come from the loss handling rather than from a pending turn switch leaving the turn alone. That makes it a weak check of what the comment says it covers.

I'll move the comment and the assertion up to just after the first EndLevel(true) that yields 2 stars, before Load(1, 1), and expect the shooter to be interactable. At that point the turn was probably still the player's when the level ended, so "left as it was" means interactable. The tail of the test keeps its score-difference and lose-panel checks. No other code changes, and whether the game really behaves this way shows when the test runs.